The inventory screen handles its labels and layout by hand. It relabels itself on every language change through a handler on the app's localization object. It does not follow the window's size the way the other screens should. It should adapt to the window and pick up the language like the rest of the app, with no per-view wiring.

Today InventoryView subscribes in its constructor to the app's Localization.PropertyChanged and calls Localized.Apply(this) on every change. It also runs Localized.Apply again in OnLoaded. That handler holds a reference to the view from the application object, so it probably keeps each discarded view alive. The view also gets none of the breakpoint classes that MainView now takes from its window. The other views, such as LoginView, ChooserView, FirstRunView, LoginPromoView and ShiftView, are moving to a single Adaptive.Watch(this) call after InitializeComponent. I want InventoryView to do the same, so I drop the OnLoaded override, the Relabel helper and the Localization using.

Before I remove the relabelling, I need to confirm that Adaptive.Watch, or the bindings in the XAML, still refresh the labels when the language changes. That part is an assumption. SelectGroup stays as it is. A test should open the inventory screen under a headless window, switch the language, and check that the labels update. It should also check that the view carries the adaptive classes.